Nothing in the desk tests checks how the nav panel switches screens. If switching ever leaves two screens visible, or the active screen value stops matching the enum index other code relies on, nobody would notice. Exactly one screen should show at a time, and the active screen should match it.

The nav controller tracks the current screen in `activeScreen`, an `ActiveScreenType` value. It also holds five screen objects: `CallScreen`, `MailScreen`, `CaseFilesScreen`, `ProfileScreen` and `ArgumentsScreen`. The existing desk tests drive the UI through scripted clicks, but none of them looks at this switching. I want a regression test that uses the same `Continue()` / `Run(...)` style as the other desk tests, not a unit test that pokes the controller directly. That way the real click path, including having to plug the USB in first, is what gets checked.

The test should click through to CaseFiles and assert that the raw index of `activeScreen` is 3. Pinning the number catches a reordered enum, which matters if anything stores or compares the value as an integer. I'm inferring that; it still needs a look. It should then check that only the CaseFiles object is `activeSelf`. Next it switches to Mail and checks both the enum value and that only `MailScreen` is active, so it's clear the previous screen really turns off. No production code needs to change for this.